The shaft riser placement command crashes instead of reporting problems when the model isn't set up the way it expects. A water shaft room with no door, a missing "镀锌钢" pipe type or "J4区给水" system type, an active view with no level, or a shaft whose door-side wall or adjacent edge can't be resolved all end in an unhandled exception that aborts the whole run. These cases should produce a readable message in the error log, the affected shaft should be skipped, and the remaining shafts should still be processed. Shafts without doors also shouldn't be split upstream.

Right now the main loop takes the first door of each water room with `JtRoom.GetDoors(...).First()` and passes it into `NoAndLine`. If a shaft has no door, `First()` throws and the whole command dies, even though the loop already has an `errorMessage` builder and an `isOK` flag meant for collecting problems. `NoAndLine` itself has several places where it knows something is wrong and then keeps going anyway. Its own comments admit this: the temporary pipe creation throws when the galvanized pipe type, the J4 supply system type or the active view's `GenLevel` is missing. When `doorSideLine` is null it logs a message and then dereferences it a few lines later. Further down, `GetLine.Length` is compared against `straightLive.Length` even when the dictionary was never filled.

I want to handle these where each value first becomes known, rather than wrapping the command in a broad try/catch. A catch-all would hide which shaft failed and why, and it would also stop the remaining shafts from being processed. The code already has the right pattern. `JtString.AddLine(problem, ...)` records the reason, `isOK = false` marks the shaft as failed, and the method can return early. In the caller I use `FirstOrDefault()`, log "该管井没有门，请检查" and `continue` to the next shaft.

Inside `NoAndLine`, the type and level check belongs before the rollback transaction opens. Returning early there means no transaction is started that would then need cleaning up. In that case I return an empty dictionary, because no points exist yet. For the later failures, a null `doorSideLine` and a null `straightLive` after its search loop, I return `Nono2`, the result variable the method already uses. Each of these paths also gets `isOK = false`. The existing message for the missing door-side line can stay as it is. For `straightLive` I reuse the existing "获取线时判断有误" wording. There is already a branch that appends that same text when edges are missing. It uses `problem.Append` rather than `AddLine`, so the output may run together, and I leave it as it is.

The length comparison needs a guard on `FinalCollection.Count > 0`, because that collection is only filled when `GetLine`, `straightLive` and `line1` are all non-null. The early return makes `straightLive` non-null at that point. `GetLine` and `line1` can still be null, though, and the count check covers them. The stale comments that describe the crashes need rewording so they match the new behaviour.

The caller then sorts the returned dictionary by key. That is fine on an empty dictionary. I still need to check that the code after `NoAndLine` respects `isOK`, or at least copes with an empty or partial result, and does not go on to place pipes. The rectangle-splitting step that runs earlier also needs to skip doorless shafts. Otherwise it tries to split a room that the riser step will reject anyway. It can simply `continue` when `waterRoom.GetDoors(Doc).Count == 0` and leave the reporting to the riser step.

Tests should cover a shaft with no door, a document missing the pipe type, one missing the system type, and a view with no `GenLevel`. In each case the run should finish with the expected message and the other shafts should still get their points. A geometry test should cover a shaft whose walls don't produce a door-side line, and one where no `straightLive` is found. Neither should throw, and both should set `isOK` to false.